In the league reward dialog, switching tiers quickly can make the board show the wrong tier. A reward request that returns late overwrites the tier the user is now viewing. Requesting the same tier twice before the first reply arrives can also fail on a duplicate key. Only the currently shown tier should update the board, and repeated responses should be handled cleanly.

When a tier's rates aren't cached yet, the code calls APIHelper.GetDailyLeagueReward. In the success callback it does _promoRateDictionary.Add(tier, promo_demo) and then calls _tierBoard.SetBoardWithRate(tier, ...) unconditionally. The failure callback calls _tierBoard.SetBoard(tier) unconditionally too. These callbacks are asynchronous. If the user pages to another tier before a response lands, the stale tier redraws the board. And if two requests for the same tier are in flight, the second Add throws on an existing key.

My fix is to assign through the indexer instead of Add, so the later response simply overwrites. I'll still cache the rates for every tier that answers, so later page changes can use them. I'll guard both board updates with tier == _currentShowingIterPage. I'm not cancelling the requests or deduplicating them, because caching late results is still useful. A test should switch pages while a request is pending and assert that the board reflects only the final page. It should also check that a late response still fills the cache.